The numeric up/down sub-item wrappers and the IP-input setup code are cluttered with explicit int-to-decimal casts, throwaway temporaries and vague local names such as minIdx, prv_prev and state1. The noise makes the code harder to read and hides the intent. For example, a variable named after an index is really the port step, and a flag copy's name does not say which flag it saves. I want this code cleaned up so it reads plainly, with identical runtime behaviour: the same values, limits, steps, truncation and recursion-guard handling as today.

In this file, the integer sub-item class converts every argument to decimal by hand before it calls Init: step, min, max and initial value. Its int property setter first copies the incoming value into a decimal local and then assigns that to Value. The double class's Level setter builds a decimal local with new decimal(value) and assigns it. Apart from new decimal(value) in Level, none of this does any work that the compiler would not do itself. Int widens to decimal implicitly and without loss, so the casts and the local exist only as noise.

I will let the implicit conversion do its job. The int setter will assign value straight to Value. The three constructors will pass stepVal, minVal, maxVal and initVal directly, and minVal, maxVal and initVal are declared int in their signatures. I have not checked where stepVal is declared, but it is probably an int as well. For Level I will keep new decimal(value), because double to decimal has no implicit conversion. I will only drop the intermediate local there. The getter and its comment stay as they are: Decimal.ToInt32 still truncates toward zero, so 2.7 reads back as 2.

One risk needs a look before I commit to this. If Init, or the Init on nudPortAlp, has another overload that takes int or double, removing the casts could quietly pick a different overload. I should confirm that only the decimal signature exists, or that overload resolution still lands on it. I also need to confirm that stepVal really is an int. If it were a double or float, dropping the cast would not compile, and in that case the conversion has to stay.

The IP-input form gets the same treatment. The port setup passes its ints to nudPortAlp.Init without casts, and minIdx becomes portStep, because it is the step value and not an index. The NicDescr default IP array is assigned inline, and so is the description string. Decimal.ToUInt16 is applied directly to nudPortAlp.GetValue(), so an out-of-range value still throws the same way. The redundant (byte[]) cast on tmp_ip goes away, and I expect that array is already byte[]. prv_prev becomes preventRecursion. It still saves the flag on entry, and the finally block still restores that saved value rather than clearing the flag, as the comment says. state1 becomes ssm_state, which names what GetIp reports for the SSM row. Every reference to a renamed variable has to change with it.

Tests should pin down that behaviour does not move. The up/down controls built through each constructor should report the same min, max, step and initial value. Setting and reading the int property should round-trip whole numbers. Level should round-trip a double through decimal as before. The ALP path should still produce the port that was entered. A port above 65535 should still fail in Decimal.ToUInt16, if the control can ever hold one. The recursion flag should come back to its prior state after the method exits, including when it exits by an exception.